On machines whose regional settings use a comma as the decimal separator, the own-aircraft values in the TCAS RTCA mode intruder grid are read back wrongly before they go to the kernel. The grid cells are written in invariant format, with a dot, but parsing them follows the user's culture. As a result, latitude, longitude, altitude and heading for the own aircraft position and own reports are misread or throw exceptions. Grid values should round-trip exactly to the kernel under any Windows locale, so the traffic generator and scenario reports get the coordinates the user entered.

Right now the own-aircraft row of tcasRTCAMode.dgdIntruders is written with ToString("F6", CultureInfo.InvariantCulture), padded with PadLeft(11). The longitude cell shows this. Code that reads values back for the kernel uses Convert.ToDouble(cell.Value.ToString()) with no format provider, so it parses with the current thread culture. On an en-US machine the two sides agree and nothing looks wrong. On a machine using a comma decimal separator, such as many European locales, the dot can be taken as a group separator. Then "12.345678" parses as a large number or fails with a FormatException, depending on the culture's group rules. Either way the kernel gets garbage or the handler throws.

The bad reads are in three places in this file. The first is the latitude/longitude value-changed path. When one coordinate changes, the other is parsed from the grid and both go to FromUIToKernel.MelriTixTrafficGenerator_OwnAircraftPosition, but only when numOwnSource.Value is not 4. The second is the block that sends Scenario_OwnReport when the generator is stopped (chkStartStop unchecked) and numOwnSource.Value equals 0. The third is the branch that sends the same report when the source control's value is 0. Each Scenario_OwnReport call parses latitude, longitude, altitude and heading from the grid.

The fix I want is to make the reader match the writer: pass CultureInfo.InvariantCulture to each Convert.ToDouble call. One alternative is to write the cells in the current culture instead. That would change what users see, and it might affect other code that probably also expects dot-formatted cells, so I'd rather keep the display format. Another alternative is to set the thread culture to invariant globally. That is too broad, since it would affect every other formatting decision in the UI. A shared parse helper would tidy this up, but a direct provider argument at each call site keeps the change small and easy to review. The file already qualifies System.Globalization.CultureInfo at the write site, so I'll use the same fully qualified form.

As for edge cases, PadLeft adds leading spaces to the cell text. Convert.ToDouble with the default number styles allows leading whitespace, so that is still fine. Cells written by other code paths, or typed directly by the user, may not be in invariant format. After this change, a comma typed in a comma locale would no longer parse the way it used to. That is worth checking, but the grid's own writes are invariant, so consistency with them is the right target. Null cell values would still throw on ToString(), and that behaviour doesn't change here.

The same pattern exists elsewhere. Another file calls Scenario_OwnReport with columns 8, 9, 7 and 10 parsed without a culture, and it needs the same treatment, there using CultureInfo.InvariantCulture through a using directive. The rest of the project probably has other Convert.ToDouble calls on grid text that still need a look.

A test should set CurrentCulture to something like de-DE, drive the latitude and longitude changes and the own-report paths, and check that the kernel receives exactly the doubles that were written. It should also check that no exception is raised. Running the same test under en-US confirms there's no regression.